On the research claim win screen, a tap meant only to skip the research animation also runs the click handler, so the screen moves on at once. A skipping tap should only finish the animation, and a later tap should run the click action.

In the tap handling there are two separate checks. The research animation branch fast-forwards researchAnim when it is playing. After it, a separate if/else handles libraryClaimAnim, and only that one has an else that calls onClick. When only the research animation is running, its branch skips it. The library check then finds libraryClaimAnim not playing, and the else fires onClick in the same tap. The existing comment even describes this fall-through.

The smallest fix is to also require that researchAnim is not playing before calling onClick. A skipped animation still reports isPlaying for that frame, so the skipping tap won't trigger onClick, and the next tap will. I could restructure into one else-if chain, but this narrower guard is less risky, and I'll update the comment to match. A test should check that one tap during the research animation skips it without calling onClick, and that a tap after it ends does call onClick. Whether isPlaying stays true after a skip needs checking in the research branch itself.